The shared mobile pages should build and run inside a desktop host as well as on Android. This account-additions page doesn't fit that today. It declares its own XAML-compiled constructor, carries unused usings and an empty back-button override, and its contact-row template finds the page by looking up the XAML name "AccountAdditionPage". When the page isn't loaded through that XAML name scope, the lookup can fail and the remove-contact tap stops working. The page should build cleanly in the shared setup, and tapping an added contact should still reach the view model's TapAddedContact command.

Right now the class holds the `XamlCompilation` attribute and a constructor that passes `AnalyticsPageNames.StartServiceAccountAdditionsPage` to `BaseContentPage` and calls `InitializeComponent()`. Neighbouring pages such as the mailing-address and stop-service-summary pages are being trimmed the same way. I'll drop the constructor and attribute from this part of the partial class and keep only the code-built `LoadDataTemplate`. The analytics page name and the component setup still have to happen somewhere, probably in the other part of the partial class. I need to check that, or analytics tagging for this page silently disappears. The `OnBackButtonPressed` override only returns the base result, so removing it changes nothing. The long list of services, events and model usings isn't used by what remains.

The real behavioural point is the tap binding inside the template. It sets `Source = this.FindByName<object>("AccountAdditionPage")` and binds to `BindingContext.TapAddedContact`. That depends on the page being registered in a XAML name scope under that name. If it isn't, the lookup gives null and the command binding has no source. The template lambda is a closure over the page instance anyway, so binding directly to `this` points at the same object the name most likely referred to, with no name-scope dependency. Walking up the visual tree from the cell is another option, but it is more fragile than using the page reference that is already at hand.

A test should create the page with the expected view model and render a contact row. It should check that tapping the label runs `TapAddedContact` with that row's item as the parameter, since the parameter binding to "." is unchanged. It should also check that the row still gets `AccountHeaderEditStyle` from application resources.